The Team pressure tab under Momentum never names anyone. Even when this account shares a project with other people and tasks on it are stalled behind someone's review, the tab just shows its banner saying team pressure shows on shared projects. It should list each member who is holding up stalled tasks on a shared project, taking that from the server's momentum report for the project. Work that is not shared should stay out of it. That way a team can see who is blocking whom without reading through the board.

Today the presenter has clients for teams, team writes and availability, but nothing that reads the server's momentum report. With no such source, Team pressure has no data to build rows from, so only the banner shows. The server already answers a per-project world-model momentum endpoint keyed by workspace, project and an as-of instant. So I am adding a client for that endpoint, set as Presenter.MomentumClient in both MainWindow and the test Shell. It hands the report back as text, and a 204 answer becomes null. I could work pressure out locally from the synced board, since blocker data is there. But the report is the server's view across every member, and it is tied to shared projects, which is exactly where the tab is meant to apply. Reading it keeps the desktop from building a second, different answer.

Edge cases: a shared project with no report yet should give empty pressure, not an error. Personal projects should never add rows. The fetch should probably run when the Momentum section is entered, so a stale view refreshes when the user comes back to it. Timeouts and fetch failures come back through the client's own momentum-specific sentences. Request and body handling are left to CappedJsonRequest, with a 1 MiB cap on the body. The presenter's refresh path and the Team pressure presentation still need a look, so that the parsed rows land in TeamPressure.Rows.

The test should pin down the whole path. It first waits for the plain banner while there is no shared project. Then Bo creates a Collective workspace, invites this account, and the invite is accepted. Both credentials are bound to the project. Two in-progress tasks are created, one with a review blocker naming Bo and one naming this account. After a sync refresh and navigating away from Momentum and back, the row names, sorted, should be exactly this account's email and Bo's. That shows both members appear and nobody else does.